Clicking to view the data table for a DirectoryService or Audit log crashes as soon as any document is open, because the log type is treated as unknown. Viewing these logs should work whatever documents are open, without throwing.

ViewDataTable loops over every DocumentVMs entry and switches on logVM.LogType for each one. Supported types look for a matching document and call OpenDocumentView, then return. Any type without a case lands in default, which throws. The existing comment already admits this: DirectoryService and Audit have no case, so the method throws as soon as one document is open. With no documents open, the loop never runs, and the later switch does nothing for those two types. That makes the behaviour depend on unrelated open tabs.

My fix is to give DirectoryService and Audit an explicit case that just breaks. No document ever matches them, and the loop falls through to the second switch, which already does nothing for them. Default keeps throwing for truly unknown types, so real gaps still show up. I also update the comment to match. A test should open at least one document, call ViewDataTable with each of the two types, and assert that no exception is thrown.